The sign-in and sign-out code carries misspelled public names: the login and logout entry points and their request builders say "Sing" where "Sign" is meant. A private helper says "Gruop", and the server-info property that holds the script URL says "PAHT". These names are called from the Android service, the splash page, the tests and the Postman, so the typos spread. They make the code harder to search and easy to misread. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The login page class holds the whole sign-in flow. SingInAsync checks for internet, builds a request with SingInPackage, sends it through loginPaketiGönder, and then stores counters through addCounters and groups, social networks and "about" data through addGruopAndSocialNetWorkAndAbout. SingOutAsync sends SingOutPackage with the session key, clears the stored data, adds an anonymous user and signs in again. The server info that Postman reads has a property named APP_SERVER_SCRIPT_PAHT, which holds the script URL the request is posted to. Nothing in any of this is broken at run time. Only the names are wrong.

The fix is a pure rename. SingInAsync, SingOutAsync, SingInPackage and SingOutPackage become SignInAsync, SignOutAsync, SignInPackage and SignOutPackage. The private addGruopAndSocialNetWorkAndAbout becomes addGroupAndSocialNetWorkAndAbout. I keep the odd "NetWork" casing, because touching it would widen the change for little gain. APP_SERVER_SCRIPT_PAHT becomes APP_SERVER_SCRIPT_PATH. I don't add shims under the old names. Everything is compiled together, and obsolete aliases would just keep the typos alive. Other misspellings in the same spirit, like categori* (except the local categoriUpdateRequest), anouncement*, CategorysManager and responce, get fixed in their own files alongside. I leave loginPaketiGönder alone. It is a Turkish name, not a typo.

The call sites that must move with the rename are these. The Android service builds Login.SignInPackage from the stored user. The splash page fires Login.SignInAsync without awaiting it. The test helper OwnerSends builds the owner login package. Inside this file, SignOutAsync calls SignInAsync again. The ServerInfo class renames its property, and Postman reads it in PostAsync and mentions it in its doc comment. The assignment in the server-info builder here has to use the new name. Any other file that reads the property or calls these methods would fail to compile, so the build itself tells me if I missed one. Reflection or string-based lookups would not be caught that way. I should grep for "PAHT", "SingIn", "SingOut" and "Gruop" to be sure.

There are a few edge cases to watch. ServerInfo might be serialized anywhere, for example saved in settings or sent as JSON. If so, renaming the property would change a key name, so that needs a look before I rely on the rename being invisible. From what Postman does, it only reads the property to get the URL, and the form field it posts is POST_METHOD_JSON_PACK, which stays as it is. The request command numbers and the content dictionaries don't change, so the wire format stays the same.

The async void methods and their empty catch blocks stay exactly as they are. This task is about names, and mixing in behaviour changes would make it harder to review.

As for testing, the existing OwnerSends helper already logs in through SignInPackage. If the integration tests still get a valid SessionKey back, the renamed builder produces the same request. A compile across the Android, shared and test projects is the main guard. Beyond that, I can sign in, sign out and sign back in by hand on a device. That shows the renamed flow and the posted URL still work.